Across the plugin, several identifiers are misspelled or too terse to read. Examples are `submited`, `Submited`, `RemoveAllata`, `bookinId`, `externalD`, `vm` and `q`. Some are part of the members other classes call. Rename them to correctly spelled, descriptive names so the code is easier to read and search. Behaviour must not change.

In the Reservation window, `submited` is a lowercase public property, and the view manager is stored in a public property `vm` that the constructor sets through `this.vm = vm`. After the SubmitDialog closes, the window checks `dialog.Submited` to decide whether to close itself. I want properly cased, spelled-out names here: `Submitted` and `ViewManager`, with the constructor parameter called `viewManager`. The dialog's `Submited` becomes `Submitted`, and the check in Reservation has to match it.

Because these are rename-only edits, every caller has to follow. That covers the Storage wrapper's `RemoveAllata`, its call in the CafeSessionOpening handler, and the storage test. In `SendOrder`, `bookinId` becomes `bookingId`. `GetCurrentBookingInfo` takes `viewManager`. `StateCallback` takes `state`, and `externalD` becomes `externalData`. One catch clause declares a variable it never uses, so I drop it; the comment in that block says the exception is rethrown, which I should confirm still holds. Default values and logic stay as they are. The existing storage test, updated to call `RemoveAllData`, should still show that all records are cleared. Beyond that, a full build is the main check that no old name is left anywhere.